The test of the client's processing job relies on one request that no service module ever answers. It currently uses a VALIDATE request for that. The test service is about to gain PDF/A validation and format identification, so a validation request would get a real answer. The "never answered" case needs a request that still goes unanswered, so the test keeps checking the user's break.

Right now the processing-job test in DocConvClientTests uploads a txt stream and expects parameters back. It then sends a pdf request with Prm_Template set to VALIDATE and Prm_Timeout 30, passing a break callback that returns true. It expects a null outParams, because no module picks the request up and only the break ends the wait. The test service's Loop is changing: besides Conversion it will run ServiceModuleType.ValidationPdfA and FileFormatIdentification through the engine GDocConvMain loads. So a validation request would probably be answered, and the break path would no longer be exercised.

I will switch that request to TemplateType.OCR, since the service will still run no OCR module. I will also update the comment on the class and the inline comment, so they say "no OCR module" instead of "conversion module only" and "no validation module". The rest of the assertions stay as they are: a null outParams, and the err and released-document checks that follow. Whether OCR is really never routed to a module by the new loop still needs a look. The test should pin down that an unanswered template returns only through the user's break.